A utility method in CoordAltCommon is called SecondToRad, yet its own comment says it converts seconds to degrees, and it multiplies by 0.000277778, which is 1/3600. Anyone who reads the name will expect radians, and the contour unit constants that call it read as if they were in radians. Nearby code has other unclear or misspelled names: vv, mskMeshStr, and countLengthDevidedPoint. The method should be named for the degrees it returns, and the local and helper names should say plainly what they hold. The behaviour and the output strings must not change.

The static SecondToRad returns sec * 0.000277778. That is seconds divided by 3600, so the result is in degrees, and the summary comment already says "秒を度に変換する". Nothing in the method deals with radians, so the name is simply wrong. The risk is real: someone could pass its result to a trig function, or "fix" the constant to match the name. The honest fix is to rename it SecondToDegree. Changing the body to return radians would also make name and body agree, but it would silently change ContourUnitWidth and ContourUnitHeight. Those are probably compared against degree latitude and longitude values elsewhere, so the body and constant stay exactly as they are.

Because this is a public static rename, every caller must be updated in the same change or the build breaks. I know of the ContourUnitWidth and ContourUnitHeight initialisers, which pass 6 and 4 seconds. I still need to search the whole solution for any other SecondToRad references, including other projects that use CoordAltCommon.

While I am in this file, I will clean up two other names. In the method that builds the mesh code and degree-minute-second strings, vv becomes value and mskMeshStr becomes meshCodeString. The second method, CreateLatLonDoHunByoAltStrings, also uses vv, and it becomes value there too. These are locals, so the format strings and the tuple element order stay the same. In the number-formatting helper in the Utils namespace, the private countLengthDevidedPoint is misspelled, so I rename it countLengthDividedPoint along with its three call sites. It is private, so nothing outside that class can reference it.

There are a few edge cases. The constant 0.000277778 is only an approximation of 1/3600, but I am leaving it as it is so the values do not change. Using value as a local name is legal in a normal static method; it is only contextual inside property and indexer setters and event accessors. A test should assert that SecondToDegree(3600) is close to 1. It should also assert that ContourUnitWidth and ContourUnitHeight keep the same numeric values as before. Finally, for a fixed latitude and longitude, it should pin the exact mesh code string and the formatted DMS strings from both methods, so the renames are proven to change nothing.